The serviceability check on the ridge posts reports a wrong vertical displacement w3, and so a wrong W3MAX in the /SYNTHESIS summary. The value should be the real computed deflection of the post's key node, since the SLS limit check depends on it.

Where the ELS criteria are built for each ridge post, the code asks DeplacementNode for the displacement of the post's key node NoeudsClef(1). It passes Fsd(1), Fsd(2) and Fsd(3) straight after the node, then -1 and False. That order does not fit how the routine is probably laid out. It probably expects a small integer selector after the node, then the three output components, then a boolean. So the outputs are shifted by one place. Fsd(2) then never gets the vertical displacement, and the criterion built from Fsd(2) and pushed into Poutres(2 * ne).w3 is probably zero or meaningless.

I mean to call it with the selector 1 in that slot, the three Fsd outputs after it, and True as the closing flag. The exact meaning of that flag still needs a check against DeplacementNode's definition, to be sure True is what this ELS first-order, no-imperfection query wants. I keep the rest as it is: w3.Clear(), the fresh w3max, and the Cls_CritereELS built with iComb. Other DeplacementNode callers probably deserve the same check on argument order. A test should run /SYNTHESIS on a project with displayed frames and confirm that W3MAX prints a non-zero value in millimetres with an L1 ratio.